Tidy up the sound manager code for readability without changing what it does. A local GameObject is named with the member-field "m" prefix, Update copies a count into a throwaway variable, and the boss music is started with a bare number. Readers shouldn't have to guess what these mean.

In the setup code, the temporary GameObject for the second BGM source is called mSecondBGMObj. The "m" prefix is the convention for fields like mBGM and mSecondBGM, so this local looks like a field and is easy to confuse with mSecondBGM. I'll rename it secondBGMObj and update its two later uses. In Update, the value of mUsingList.Count goes into a local num that is read only once. I'll inline it into the early-return condition together with mBGM.loop, which keeps the logic the same.

The boss routine calls PlayBGM(3). I'll write it as (int)eMUSIC.BOSS so the intent is clear. This only works if BOSS really equals 3 in eMUSIC, so I need to check the enum before changing the call. PlayNoLoopBGM(6) in the same routine also uses a magic number, but I don't yet know which enum, if any, it belongs to, so I'll leave it alone. The same kind of local-name cleanup is happening in TextPreSys. Nothing here should change behavior. A quick check that the boss track still plays and that Update still returns early while idle is enough.